The info panel's quest list page has no test coverage. Today nothing checks that highlighting an island lists that island's quests with the key quest first, that a quest stays locked until the quests it depends on are done, that unused list slots are hidden, or that completing a quest flips its completed flags and shows the icon of the Animo that won it. This page is how players track their progress on each island. I want a test that opens a real quest, plays it to a win, and checks what the list shows before and after the win.

The quest tests in this class currently drive play from the grid inside one theory, QuestIsCompletedFromTheGridAndTheCompletionIsSaved. That method opens a quest, joins a character and runs the turn script from Wins: it parses each turn's parts, sets character.NextAction and steps frames until the quest is won or 12 turns have passed. It then asserts on the quest result, on HasBeenCompleted, and that the completion survives a restart. The turn-playing logic sits inline in that method, so no other test can reuse it.

I want a test for the quest list page in the info panel, and it also needs a quest won in a real way. Writing a second turn loop would duplicate the parsing of the turn syntax, so I'll move the loop into a private static Play(level, quest, turns) that returns the CharacterObject that played. The existing theory stays the same in what it checks: it calls Open, then Play, then makes the same assertions. The new test uses the returned character to find out which icon should light up.

For the UI, I load GameUi against the LevelManager in the scene and take InfoPanel.QuestListPage. In the test scene the list probably has no prefab elements, so I'll build three QuestElements with GameFixture.Create. Each one gets an Animator whose RuntimeAnimatorController declares the four bool parameters, HasBeenCompletedBefore, IsCompleted, IsLocked and IsKeyQuest, plus the matching Anim_ hash fields and two CompletedCharacterIcons images. Without declared parameters, Animator.GetBool would give nothing useful, so building the controller by hand is what makes the flags readable. The parameter names and the Anim_ field names are my assumption about QuestElement's private members; I need to check them against that class, because Ui.Set goes through reflection and will fail or do nothing if a name is wrong. Using three elements while the island has two quests lets me check that the extra slot is hidden.

The edge cases are the ordering, locking and hiding. On Lava, Lava_Sparks should come first as the key quest, then Lava_Crossing. Element 2 should not be showing. Before the win, Sparks is the key quest, not locked and not completed, and Crossing is locked and is not the key quest. I need to confirm against the quest assets that Crossing really depends on Sparks. After playing "->Crystal:MoveForward" and one more frame, Sparks should show IsCompleted and HasBeenCompletedBefore, and Crossing should unlock. That checks the list refreshes live and not only when the panel opens.

For the icons, the test expects one image per character id, 1 and 2, enabled only for the id that won. That means mapping ids 1 and 2 onto icon slots 0 and 1. I should check that this mapping matches how QuestElement actually indexes the icons, or the assertion will be comparing the wrong things. Finally, I assert GameFixture.Exceptions is empty, because a null reference inside a UI update would otherwise be logged and the test would still pass.

No production code changes. The new usings are for Unity.UI (QuestElement, GameUi, Panels) and UnityEngine.UI (Image). The test pins down ordering, key-quest marking, locking, the hidden extra slot, live completion flags, unlocking the next quest, and the winner's icon.